Three of the test classes (the castle, economy and village job tests) each carry their own private copy of the same reflection helper that reaches into the touch panel to get a control by its field name. Tests should share one such lookup from the game harness, so the copies stop drifting and new tests can reuse it.

Today CastleJobTests, EconomyJobTests and VillageJobTests each define a private static PanelControl. Each copy reads the non-public "interfacePanel" field off InterfaceMgr.Instance.GetTouchInterface(), then reads the named field off TouchInterfacePanel with instance, public and non-public binding flags, and casts the result to CSDControl. The three bodies are identical. It is only duplication, not a bug. I'm moving it onto GameHarness as a public static method, next to Tap, with the same reflection. Making it static instead of an instance method keeps the callers simple, since it needs no harness state. It also works inside lambdas such as the banquetButton comparison in the FirstOrDefault predicate.

The harness file needs System.Reflection, probably already imported there. Each test file drops its local copy, and probably its System.Reflection using, and calls GameHarness.PanelControl. A wrong field name still fails the same way, through the null returned by GetField. Running the existing tests that tap researchButton, villageButton, buildButton and the others will check whether the move kept behaviour.